The card-stack class names its methods with single letters (E, B, F, A, Q). Callers in the game, the base class and the tests are hard to read and maintain because nothing says what each call does. The methods should get descriptive names, and behaviour must stay unchanged.

CardStack in namespace D exposes E (set origin, step and per-step offsets), B (position of card index), F (add a card and set its Stack), A (move a card from a source stack by index and set its face) and Q (hit-test a press down the stack and forward it to the game). These become Arrange, PositionOf, Push, TakeFrom and PressAt. This is a pure rename: the bodies stay as they are, and TakeFrom and PressAt call the new names internally.

Every caller has to follow, or the build breaks. That covers the column layout, dealing, the undo path, the drawing and bounds code, the move logic, and the test helpers that place a card and simulate a press on a slot. I am renaming rather than adding wrapper aliases so the old cryptic names do not linger. Other single-letter members, such as this.r, this.m and GameBase.T, are outside this change. The existing tests should pass unchanged apart from the renamed calls. They already pin down that a press at PositionOf(0) plus 5 reaches the card.